The document registration screen always acts as a top-level shell tab, even when it is embedded inside another screen (document search, package editor, loan, rejected image, envelope). When it is embedded, it still renames the shell tab, which mislabels the host screen. It needs to recognise when it is hosted inside another view and leave the shell tab alone in that case.

Right now the document view's constructor adds its tabs (for example the Armazenamento tab) and subscribes to ViewModel.DocumentoSalvo. Nothing tells the view model whether the view is standalone or embedded. The view model already has an IsModal flag that marks the embedded case, so the missing piece is setting it correctly. The constructor is too early for that, because the view has no visual parent yet. So I'll hook Loaded and, in the handler, walk VisualTreeHelper.GetParent upward until I find a CLViewBase ancestor or reach the root. IsModal becomes true only when such an ancestor exists.

I'm choosing an ancestor walk over having each host set the flag. There are at least five hosts, and any of them could forget. One caveat is that the check assumes the view itself is never a CLViewBase; otherwise the walk could stop on itself, but it starts from the parent, so that's fine. Loaded can fire more than once, for instance on tab switches, and recomputing the flag each time is harmless. A test should pin down that a standalone view leaves IsModal false and that an embedded view sets it true.